The code that picks a unique log file name for the estimating PJ log keeps the candidate name in a local variable called `str3`. That name says nothing about what it holds, so the loop is harder to read and maintain than it should be. Give the variable a name that shows it is the log file name, and keep behaviour exactly the same.

The method builds a date-based name, "EstimatingPJ_{date}.txt", after replacing '/' in the short date string with '_'. It then loops while i is below 0x2710. On the first pass it uses the plain name, and on later passes it appends _i. For each candidate it resolves a full path through Paths.Estimating.LogfileFolderItem and stops at the first one where File.Exists is false. All of that depends on a local called `str3`, which hides the fact that it is the bare file name, as opposed to `path`, the full path.

I am only renaming it to `fileName`, in its declaration, its two assignments in the loop, and the call to LogfileFolderItem. I am not restructuring the loop, even though the initial assignment and the i == 0 branch produce the same string and one of them looks redundant. Leaving that alone keeps this a pure rename with no risk of changing behaviour. The variable is local, so nothing else needs to change. Existing tests of the naming and collision behaviour should still pass unchanged.